In the stock content module, printing barcodes, printing labels, and printing labels from the multi-select list should all open a print preview without errors, even when several items are printed. Under Mono this currently fails. The preview form expects a ToolStrip at a fixed position among its controls. Mono's preview has a ToolBar instead, so setting up the custom print button breaks. We want the three print paths to reach the preview cleanly on both runtimes, and we want a regression test for this.

Right now the preview form's OnShown override takes this.Controls[1] and casts it to a ToolStrip. It then looks up "printToolStripButton" and replaces it with a new item wired to MyPrintClick. That only works if the layout matches what the code assumes. Under Mono the preview has a ToolBar, so the cast gives null and the item lookup throws. Every barcode or label preview then fails as soon as it is shown.

I'll look the toolbar up by type rather than by index. If a ToolBar is present, I find the button whose Tag is 0, which is Mono's print button. The comment I'm adding records that on Mono this button does not print. I clear that button's Tag, hook ButtonClick so that a click on it calls MyPrintClick, and return. Otherwise I take the first ToolStrip by type and keep the current replacement logic. I'd rather not subclass or rebuild the dialog's toolbar, because the existing MyPrintClick path already does the real printing. Clearing the Tag is probably what stops the built-in handler from also reacting. That still needs a check against Mono's own code.

The test runs as an expert test. It creates a stock with two new stock items, opens the stock content module and chooses that stock. It then runs three flows: PrintBarCodes, PrintLabels, and PrintLabels2 through LabelPrintMultiSelectForm. In the multi-select flow it inserts both items before clicking print. It auto-accepts the option forms, cancels each preview, and asserts that no errors were raised and that exactly three previews appeared. The count matters because it proves each path actually reached the preview rather than quietly bailing out early.